Several failures remain in the event details screen. When the reservation fails to load online, the refresh spinner keeps turning forever. Opening an event with no connection can crash when there is no reservation. Cancelling your own booking from the home page fails if the account has more than one profile, because no profile is selected. Closing the join view crashes if the profiles never loaded. The "no valid membership" error also repeats its title as the message. Each of these should be handled cleanly, and the membership error should show its proper explanatory text.

The load routine has two paths. When there is a connection and Reservation comes back null, it returns early. That skips the reset at the end of the method, so IsRefreshing stays true and the spinner never stops. The offline path does no check at all. It falls through to the IsPublicView test and dereferences Reservation even when it is null. I want the early return to clear IsRefreshing first. It should still leave _loaded false, so a later attempt loads again. The IsPublicView branch should run only when Reservation is not null. I am not adding a separate offline check, because the only dereference after that point is inside the guarded branch.

Cancellation sends SelectedUser.ClientID to LeavePublicEvent. CloseJoin resets the selection when ConectedUser has more than one entry. A booking opened from the home page for a member with two profiles therefore arrives with no SelectedUser, and the cancel throws. That booking belongs to the signed-in member, so the correct fallback is Statics.UserInfo.ClientID when SelectedUser is null. I am not re-selecting a profile inside CloseJoin. The existing comment says the reset is intentional so that the next opening starts empty, and the single-profile case keeps its auto-selection.

In CloseJoin, the condition reads ConectedUser.Count before the null check inside the block, so that inner check cannot protect anything. Making the condition ConectedUser?.Count > 1 treats a null list as having nothing to reset. The null-lifted comparison is false, so the block is skipped. The inner check can stay for now, because it is harmless. The case 5 error in the booking result switch passes "NoSubscriptioFoundTitle" for both the title and the text. The text key should be "NoSubscriptioFoundText". I still need to confirm that this key exists in the localisation resources, with the wording "You have no valid membership for this event."

For tests, the booking-error theory row for code 5 needs the new message text in place of the repeated title. I also want a case where a view model is built directly with a reservation fetched by id, for a member who has two profiles and no selection. Running its cancel command and confirming the dialog should show "Your reservation was cancelled.", and CheckClientJoinedEventByEventID should then report that the member is no longer joined. Tests for the null-reservation paths would be useful too, but they depend on how the back end can be made to return nothing. That still needs a look.